The three ad request helpers in AdTest (native express, banner and interstitial) each put the placeholder ad unit ID into a local variable used only once. The banner and interstitial helpers also keep a one-use AdRequest local. This makes a small sample script wordier than it needs to be. Tighten these helpers so they read compactly, with the same ad types, sizes, positions and load behaviour as now.

RequestNativeExpressAdView, RequestBanner and RequestInterstitial all follow the same pattern. Each declares a string holding a placeholder like "YOUR_ADMOB_BANNER_AD_UNIT_ID" and passes it straight to the constructor. The banner and interstitial versions also build an AdRequest into a local named request and pass it to LoadAd. The native version already builds the request inline, so the three helpers are inconsistent. None of these locals is reused or changed, so they add lines without adding clarity.

I'll pass the placeholder string literals straight into the NativeExpressAdView, BannerView and InterstitialAd constructors. I'll also build each request inline inside LoadAd, which makes all three helpers match the native one. I considered hoisting the IDs into class-level constants so they are easy to find, but that adds new members to a throwaway sample. The literals are already obvious placeholders the user has to replace anyway. Behaviour stays the same. The AdSize (280, 250), AdSize.Banner and AdPosition.Top arguments don't change, and the fields nativeExpressAdView, bannerView and interstitial are still assigned before LoadAd is called. Nothing else in the file needs to change. A test, if any, would only confirm that each helper still creates and loads its ad with the same placeholder ID and size.